Across the data access layer, queries that filter by an enum-typed column compare through integer casts instead of comparing the enum values directly. Examples are cost center type, Renlaza type and rule RegType. The casts are noisy and hide intent. They are also inconsistent: some cast to int?, some to int, and some mix the two. The cost center repository should filter by CostCenterType directly in its listing and search methods, the same way sibling repositories compare RenlazaType. The results must stay identical: the same rows for the same type and project.

Today every filter in the cost center repository builds its predicate as (int?)x.Type == (int)type. This covers List, ListbyProject, Search, SearchbyProject and SearchnoProject. The cast goes through a nullable int on the entity side and a plain int on the parameter side, and then, in every method but List, the result is combined with the project membership check over context.CostCenterProjects. The sibling repositories do the same thing with RenlazaType: ProjectUsers, ProjectGroups, Rules, CategoryTypes and transitions. Some of them cast both sides to int? and one casts to non-nullable int. The casts were probably added when the provider couldn't translate enum comparisons, or when the mapped property types weren't settled. Now they are just noise.

The cleaner approach is to compare the enum-typed property directly with the enum parameter, for example x.Type == type. The LINQ provider can translate that into the same integer comparison in SQL. I'm not normalising everything to int? casts, which is the other pattern already in the code. That would keep the clutter and still leave readers guessing why nullability matters.

The main edge case is nullability. If Type on CostCenterInfo is a nullable enum, then x.Type == type is still a lifted comparison. A null Type simply doesn't match, which is exactly how the (int?) cast behaved. If it is non-nullable, the comparison is direct. Either way the predicate compiles and keeps the old semantics. I should confirm the entity property is really typed as CostCenterType or CostCenterType? and not int. If it were int, dropping the cast would not compile, and the mapping would need a look first. The same check applies to RenlazaType on the ProjectUsers, ProjectGroups, Rules (RegType), CategoryTypes and transition entities, because those repositories get the same cleanup. Where the parameter is RenlazaType?, I compare against type.Value, as the existing code already does.

Tests should check that each method still returns only rows of the requested type. They should also check that the project membership filter behaves as before: included rows for ListbyProject, SearchbyProject and Search, and excluded rows for SearchnoProject. For at least one query, the test should run against the real provider, so that enum translation is exercised and not just evaluated in memory.